Tests cannot reach the settings-file password dialog that appears at startup, before the main window exists. The test harness can only drive the main window, so opening a password-protected settings file cannot be tested end to end. Tests need to drive that early dialog too.

The harness runs the application on its own thread, and its helpers reach the UI only through the main form. For example, one path marshals work with main.BeginInvoke. When the system-settings file carries a SettingFilePassword, a password dialog probably opens before the main form appears. While that dialog waits for input, there is no main form to invoke on, so a test cannot type the password and continue.

I will find the dialog by looking in Application.OpenForms for a form with the given Name that is Visible. I poll every 100 ms until a 60-second deadline, because the dialog appears on the app thread at an unknown moment. Once found, I call Invoke synchronously rather than BeginInvoke so the test gets a result of type T back. The Visible check matters because a form can be created and named before it is shown. The new options tests write a V6 settings file with a password, and a host encrypted under that password. A test should enter that password through the dialog, then check that the main window opens and that host passwords decrypt.